Equipping a weapon while the weapon panel is open does not refresh the panel. The buttons keep their old labels, so the weapon just equipped does not read "Current", and the one it replaces does not go back to "Get". The gallery test should cover this. It should open the weapon panel, equip a weapon from there, check both labels, and then confirm the body previews in the body panel show the new weapon.

The current gallery test loads BodyConfigScene with playerWeapon already set to 2. It opens BodyPanel and checks that Body1's last child shows the "weapon2" sprite. That only shows the previews read the stored weapon when they are built. It never equips anything while a panel is open, so stale item buttons go unnoticed. The fix for the item refresh belongs elsewhere, probably in ChangeWeapon or the panel code. I want the test to pin it down by loading with only the level set. Then I slide in WeaponPanel and call ChangeWeapon(2) on Weapon2's item. Weapon0's _ButtonText should read "Get" and Weapon2's should read "Current". After that I open BodyPanel and keep the existing scale and "weapon2" sprite checks. This proves the previews pick up a weapon equipped at runtime and not one set in advance.

Hidden panels are inactive, so finding them has to go through Host.Objects, not Play.Find. The helper Resources is misnamed for that, so I'll rename it Hidden. The same problem shows up in the harness's Tap: GameObject.Find misses inactive objects, and a button can target a hidden panel. Tap should fall back to Host.Objects and include inactive components. The test should keep asserting that statistics goes inactive and that the panel lands at y -200 after 120 frames.